A subclass of AnnotationBase written in C# cannot take part in Java-side selection. When the Java runtime calls isSelected or setSelected on a managed annotation, nothing routes the call to the managed Selected property. Custom annotations therefore can't report or change their selection state from native code. These calls should reach the managed Selected getter and setter.

The Java binding for selection already exists here. The static fields id_isSelected and id_setSelected_Z hold the method IDs used for managed-to-Java calls on Selected. The other direction is missing, though: there are no callback delegate fields and no handler factories. The Register attribute on Selected probably names handler methods that must resolve by reflection, so Java-to-managed dispatch fails. I'll follow the same pattern the binding uses for InitPlacementStrategy. That means cached static delegates cb_isSelected and cb_setSelected_Z, declared with the other statics, plus GetIsSelectedHandler and GetSetSelected_ZHandler, which lazily create them through JNINativeWrapper.CreateDelegate. The static thunks n_IsSelected and n_SetSelected_Z resolve the managed instance with GetObject and DoNotTransfer. They then read or assign Selected, and the boolean passes straight through with no conversion.

The handler names must match exactly what the Register attribute on Selected declares, so I still need to check that attribute. A test should subclass AnnotationBase in C#, override Selected, and then call the Java-side isSelected and setSelected. It should confirm that the override is hit and that the values round-trip.